Count queries in the data-access layer fail once a table holds more than 32,767 matching rows. Row counts, "has children" checks and "is template used" checks then throw an overflow error instead of returning the correct number or answer. They should work for any realistic row count.

In this file the scalar returned by ExecuteScalar, typically a COUNT(*) result, goes through Convert.ToInt16 before it is stored in an int or compared with zero. Convert.ToInt16 throws OverflowException for any value above Int16.MaxValue. So a count past 32,767 makes both row-count methods and the child-folder check (the query on parentid) fail, although the result variable is already an int. The fix is to convert with Convert.ToInt32, which matches the declared int type. Int64 would be wider than anything stored here and would only add casts. The null checks stay as they are.

The same ToInt16 pattern appears in other OperateImp classes: a flag check, the template-usage check and another count method. I change those too. Separately, one folder-property loader indexes Rows[0] without checking that the first table has any rows, so it also needs a row-count guard. A test should return a scalar above 32,767 and confirm the count comes back intact and the boolean checks report true.